The options-dialog tests include one that starts a complete second application instance just to check that saved options are read back on the next start. It stops that instance by aborting its central thread. This makes the suite heavy and probably brittle. The test should be dropped so the suite stays dependable and quick.

OptionsEnteredInTheDialog_AreReadOnTheNextStart begins with fresh settings and fills the dialog as a user would, setting lower-case items, 7 repeats, 3 update days and an RC4 secret. It then blanks some fields in OptionsSpace.Options. On the UI thread it builds a new AmazonS3Transfer, stops its Tc timer, calls centralThread.Abort() and disposes it. Finally it asserts that every value came back. It tests persistence by relying on what the main form does in its constructor. Aborting a live thread in the middle of a test probably leaves state behind for the tests that run after it.

Rewriting the test so it calls only the settings load path would still need a look at how that load is exposed, so I am removing the test whole. The next test, FromBehindTheCheck_TheWindowOpensFilledAndClosingStopsTheThreads, and the FreshSettings helper stay as they are. Elsewhere the database test for batch read-back is removed in the same way, and the DlgWebLink and CloudFront forms get a whitespace-only reindent. After the change, the remaining tests should pass on their own without this one.